The piece class that handles the draggable gem/tile pieces is harder to read than it should be. One constructor parameter is named `shapePiece` even though it holds a `PiecePattern`. The rotation setup uses a one-letter local. Boolean checks are written as `== false`. There are redundant casts, parentheses and zero-vector additions, a temporary variable used only once, and a comment that says "hole piece" where it means "whole piece". As part of a wider tidy-up across the game scripts, this file should read cleanly. Behaviour must not change in any way: positions, rotations, materials and return logic all stay as they are.

This is a readability pass on the piece class with no intended behaviour change. The constructor taking tiles and tile prefabs calls its `PiecePattern` argument `shapePiece`. That is misleading in a codebase where shapes and pieces are separate concepts, and `InlayShape` takes a `ShapePattern`. I'm renaming it `piecePattern` to match the type. The same kind of rename is happening in the sibling shape class and the Lands game files, so the naming becomes consistent across them. The parameter is only passed on to `ConfigurePiece`, so the rename is local.

In `InitRotation`, the geometry local `g` becomes `geometry`. The angle expression currently casts `g.maxRotations` to float and wraps the whole thing in parentheses. Because `RotationId * 360.0f` is already a float, the division is float division without the cast, and the computed angle is identical. The random start id still comes from `Random.Range(0, maxRotations)`, so the range stays the same.

The press position setter has two kinds of clutter. It compares `pressing == false`, which I'll write as `!pressing`. The offset expression has extra parentheses and `-(5)`. Multiplication binds tighter than addition, so dropping the inner parentheses keeps the same grouping: the scaled press offset plus a five-unit pull toward negative z, added to the value. The plain position setter adds `new Vector3(0, 0, 0)`, which does nothing, so it can assign `value` directly. The color material temporary is used once and can be assigned straight to `Painter.PieceMaterial`. The check `MoveToOriginIfClose() == false` becomes `!MoveToOriginIfClose()`. That call has side effects, and it is still evaluated exactly once, under the same `!IsReturning()` and position guard, so ordering does not change. The "hole piece" comment typo gets fixed.

I'm not pulling the pressing logic apart or changing the 5-unit constant into a named field here. That would be a real design edit, and this pass should stay mechanically equivalent so it's trivially reviewable. Call sites of the constructor use positional arguments in C#, so the rename should not break them. Still, any named-argument use of `shapePiece` elsewhere would need a quick search to confirm.

Testing-wise, there is nothing new to assert. Existing behaviour should hold. The starting rotation angle should equal id times 360 over maxRotations for every id. The first press assignment should snap the offset fully out, and pressed pieces should sit 5 units toward the camera. Release far from home should still set `hideAndReturn` and disable the collider. A quick play-through of drag, rotate and drop should confirm nothing shifted.